The typed dataset classes for tax declarations and investments keep their state in private fields with short, meaningless names such as `gl`, `mc` through `mj`, and `mk` through `mn`. Nothing shows which column or event each one holds, so reading, reviewing or extending these classes means tracing every field by hand, and a swapped column or event handler is easy to miss. Please give these fields names that say what they hold, in the naming style typed datasets normally use, without changing any public property, event or behaviour that callers depend on.

Right now `dtdeclarationRow` keeps its owning table in a private field called `gl`, and every typed accessor, such as `departmentname`, `gradename` and `branchname`, goes through `this.gl` to find its column. `dtInvestmentsDataTable` holds eight `DataColumn` fields, `mc` to `mj`, and four `dtInvestmentsRowChangeEventHandler` fields, `mk` to `mn`. The public properties `tdsheadnameColumn`, `GrossAmountColumn`, `DeductibleAmountColumn`, `employee_fidColumn`, `tdsyear_fidColumn`, `tanregistration_fidColumn`, `ActualValueColumn` and `ProjectedValueColumn` return those column fields in order. The four events add and remove handlers on the handler fields. The only way to learn what `mh` or `mm` means is to find the property or event that touches it.

The problem is purely readability. The names carry no meaning, so a mistake like returning `mi` from `ProjectedValueColumn` would look as plausible as the right code. I want the field names to match the roles their public wrappers already state. I'll follow the usual typed-dataset pattern: `table<Name>` for the row's table reference, `column<Name>` for each column, and `rowChanging`, `rowChanged`, `rowDeleting` and `rowDeleted` for the handlers. That matches what readers expect from such classes and probably matches the other tables in this dataset.

I am renaming only the private fields. The public property and event names stay exactly as they are, so callers and designers that bind to them see no change. Turning the fields into auto-properties or restructuring the class would widen the change without any benefit.

The mapping has to be exact. Going by the accessors: `mc` becomes tdsheadname, `md` GrossAmount, `me` DeductibleAmount, `mf` employee_fid, `mg` tdsyear_fid, `mh` tanregistration_fid, `mi` ActualValue and `mj` ProjectedValue. For the handlers, `mk` becomes changing, `ml` changed, `mm` deleting and `mn` deleted. These classes are partial and spread over several files, so every reference has to move together: the accessors in the row class, the column properties, and the event add/remove blocks. The places that assign the column fields, probably an InitVars/InitClass pair, and the places that raise the handlers, probably the OnRow* overrides, still need a look. I need to confirm they use the same pairing, because a compile that succeeds does not prove no two fields were swapped. I should also check that nothing reads these fields by name through reflection.

A test should check that each `...Column` property returns a column whose `ColumnName` matches the property's name, for all eight columns. It should also subscribe to each of the four events and confirm that changing, adding and deleting a row raises only the matching event. Finally, a `dtdeclarationRow` should still read and write `departmentname` and the other string fields through its table's columns.